Phainon should appear in a fixed, deliberate place in the character-select lineup rather than wherever registration leaves him. His cloned body should also carry only his own skill slots, with none of the source survivor's left over, so the loadout shows just his kit.

Today PhainonSurvivor calls Prefabs.RegisterNewSurvivor with only the body, display and Gold. That gives no explicit ordering, so I pass a fourth value, 100f. This is probably the desired sort position, and I need to check that RegisterNewSurvivor takes a float in that slot and applies it to the SurvivorDef. The body still feeds PhainonContent.bodyPrefab and the rest, and those are assigned after the call returns as before.

The skill setup calls Skills.CreateSkillFamilies with addDefaultUnslotted: true. The body is probably cloned from Merc and carries Merc's GenericSkill components, so I switch to destroyExisting: true. That should clear those skills first, before the slot assignments at the end of the method fill the new families. I need to confirm CreateSkillFamilies now takes that parameter, and that the new families still end up in Skills.skillFamilies, which the content pack hands to the game. A test should check that the body has only Phainon's four families, none left over from Merc, and that the survivor's sort position is 100.